An audio event that has no clips of its own and only links to other events returns -1 from Play, so callers cannot stop or fade the linked sounds it starts. Those sounds also each get unrelated ids. Such an event should return one usable id that covers everything it triggers, like any other event.

Today Play loops over m_linkedAudioEvents and passes the caller's audioEventId to each linked Play. When the caller has not supplied an id, that value is probably -1, so each linked event allocates its own id. Then, if the event has no clips, the code returns -1 whether or not linked events exist. The error about "has no clips" only fires when there are no linked events either, but the -1 return is unconditional. The result is that the caller gets nothing to stop, and the linked sources are not grouped.

I will pass newAudioSourceId to the linked plays so they all share the parent's id. For a clip-less event that has linked events, I will return that id. The early -1 return stays only for an event with neither clips nor links. Because nothing else on this path advances the counter, I bump m_audioIdTracker when audioEventId was -1. That mirrors, probably, how a freshly allocated id is consumed elsewhere, and it keeps the next Play from reusing the same id. A test should check three things: a link-only event returns a non-negative id shared by all its linked sources and stopping that id stops them all; two back-to-back plays get different ids; an empty event still logs the error and returns -1.